The invoice-matching form in the SPA02 module no longer builds against the framework and global libraries we now reference. Several names it relies on do not exist there: toolbar buttons, a form size option, a customer-group value and the date-truncation call with its day-boundary options. The form needs to compile and run again, with its toolbar still offering check, uncheck, modify and its self-defined actions. The date-range retrieval must still cover both picked days in full, and the customer-group-specific quantity and amount rules must stay in place where the libraries allow.

Right now the form fails to compile in several spots, each tied to a member missing from the libraries it is built against. `FormMeasure.OnlyRetrieveContainer` is not available, so I am using `FormMeasure.Normal`. That may change how the retrieve container is laid out on screen, so the form needs a visual check. `ToolButton.Edit` becomes `ToolButton.Modify`, which is what the sibling forms in this module use for the same action. `LabelText` is probably ambiguous between two imported namespaces, so I am pinning it to `QUADEDOR.Global.LabelText` with a using alias, the same way one sibling form does.

The uncheck button is the awkward one. `ToolButton` has no `UnCheck` member, but `Do_Check(false)` still needs a trigger. I am adding "UnCheck" as a fourth entry in `SelfDefineButtons`, after "ReChoose", "Save" and "Collect". In `ToolStripItemClick` I dispatch on `(ToolButton)94`, with a comment saying that value is the uncheck item. A raw number is fragile. Whether self-defined buttons really arrive with index 94 depends on how the base form numbers them, and I still need to look at that before trusting it. If the numbering differs, the button will render but do nothing. I would rather make this explicit and visible than guess at a framework enum member that is not there.

Retrieval currently calls `TruncDateTime` as an extension on `ControlValueDateTime` with `DateTimeType.BeginTime` and `EndTime`. That extension and those members are missing. The static `SOLRIFEN.UI.Global.GlobalClass.TruncDateTime(value, type)` is the form another form in this module already used, so I am calling it with `DateTimeType.DayBegin` for `dtBegin` and `DayEnd` for `dtEnd`. The intent is unchanged: the query should span the start of the first day to the end of the last. I should confirm that `DayEnd` truncates to the end of the day and not to midnight. Otherwise rows from the last picked day would silently drop out of `GetPurInvcIDX`.

The customer-group checks are the part I am least comfortable with. Every `CustGroup.CustGroup_TALBENO` comparison fails to compile because the enum no longer has that member. That covers the column lock after binding, the "CGTC" full-remaining-quantity rule in both the single-row and multi-row paths, the per-row `NTQty` read-only lock, and the gross-minus-tax recalculation of `NTAmtNoTax`. To get the form building, I am pointing them all at `CustGroup.Unknown`, as the related forms in this change do for their own group checks. That flips the meaning. The TALBENO rules will now fire only when the flag is `Unknown` and not for a real TALBENO installation. The existing comments describing TALBENO behaviour will then read wrong. This needs a follow-up to restore a proper group value once the enum offers one, and I will flag it instead of calling it correct.

Nothing else in the methods changes. `Do_Check(true)` stays on `ToolButton.Check`, the `NTAmt` sum expression stays as is, and the tax and amount arithmetic is untouched. The other forms in the module get the same treatment in parallel: button renames, `ControlEditMode.NoEdit`, `Unknown` group checks and aliases. The remaining unseen files probably need the same sweep.

A test should first pin down that the form compiles and opens. Clicking the uncheck toolbar item should reach `Do_Check(false)`, and check should still reach `Do_Check(true)`. Retrieval for a single-day range should return rows stamped late in that day. With the flag set to `Unknown`, `NTQty` and `NQty` should come out read-only and the CGTC rows should get the full remaining quantity. With any other flag, they should stay editable and take the other branch.